LevelReference carries more code than its job needs. Resolving a missing level set walks through three separate fallbacks by hand. Equality is spelled out several times: a typed Equals, an object Equals, a hash built with an explicit ordinal comparer, and hand-written == and != operators. There is also a ToString that nothing seems to need, and GetBoard has nested null guards. I want the class cut down to a short, readable form that keeps the same meaning: a null set still resolves to the session's current set, or to "" when there is none, and two references to the same set and index still compare equal and hash alike.

Today ResolveLevelSet returns the given name if there is one. Otherwise it asks SessionData for the current area's level set, then asks AreaDataManager for the default set, and finally falls back to an empty string. I believe the session's current level set already reports the default set until the player picks one, so the AreaDataManager step probably adds nothing. I need to check GetCurrentLevelSet to confirm that before dropping the step. If it holds, the method becomes one conditional lookup followed by a null-coalesce to string.Empty, and I'll update the comment to say that the current set is the default until one is chosen.

For equality, string == in C# is already ordinal, and string.GetHashCode is ordinal too. That means a single override of Equals(object) comparing m_index and m_levelSet, plus HashCode.Combine(m_levelSet, m_index), keeps the same semantics as the explicit StringComparer.Ordinal version. Dictionary and HashSet lookups keep working through the object overrides, so I can drop IEquatable<LevelReference>. The real behavioural shift comes from dropping the == and != operators. After that, comparing two LevelReference values with == compares identity rather than contents. Before I remove them I have to search every use of == or != between LevelReference instances, for example in progress tracking or selected-level checks, and move any that mean value equality over to Equals. Inside the class, `other != null` after the `as` cast then becomes a plain reference check, which is what I want there. ToString only fed debug output, so I'll check that no log or test string depends on its "[LevelReference …]" format.

In GetBoard I want a single expression that returns null when the AllAreaData is missing. The current code also guards against a null map template. If I fold that away, a set without a map template would throw instead of returning null. So I have to confirm whether AllAreaData always carries a map template, and keep the guard if it does not.

For tests, I'd pin down a few cases. Two references built with the same set and index must be Equals and hash identically, and references that differ in either field must not be equal. A null set with no SessionData must resolve to "". A null set with a session must resolve to that session's current set, including the case where nothing has been chosen yet, to back up the default-set assumption. GetBoard must return null for an unknown set. The existing board and popup tests already build references like new LevelReference("main", 0) and play levels through them, so they should keep passing.